The DB2 schema factory reports its database type as plain DB2. The rest of the provider code now identifies DB2 as DB2LUW. The schema factory should report the same type as the connection factory, so that code choosing behaviour by database type treats them alike.

Today SchemaFactoryDB2.DatabaseType returns DatabaseType.DB2. The new DatabaseTypesFactoryDB2, which builds ODBC connections and the DB2 relation SQL builder, sets its type to Symbiotic.DatabaseType.DB2LUW in its constructor. That leaves the schema side and the connection side of the same provider reporting different enum values. Anything that keys off the type, such as picking a provider or dispatching SQL dialects, could treat them as different databases. The fix is to return DB2LUW from the schema factory. I considered mapping DB2 onto the new value somewhere else, but that would hide the mismatch rather than remove it.

While I'm in the file, the Implements clause can use the short ISchemaFactory name, since CoreInterfaces is already imported. I still need to check whether any callers compare against DatabaseType.DB2 and need updating. A test should assert that the schema factory's DatabaseType equals the one on the types factory it produces.